In the battle result screen's experience-counting step, the flag that tracks whether every commander item has finished counting is called `results`. The name reads like a collection or an outcome rather than "all done", which makes the inverted logic easy to misread. It should be renamed so the intent is obvious.

In the GetEXP branch, the loop calls UpdateResult on each entry of m_BushoItemList. A true return means that item is still counting, so any true clears the flag. Once the loop ends, if the flag is still set, the SE group 59 is stopped and m_ResultType moves to End. The local is named `results`, right beside a per-item `result` whose true value means the opposite of "finished". A reader can easily assume `results` true means "still has results to show". Renaming it to `allFinished` matches what it holds, and the existing comment about UpdateResult already explains the per-item meaning.

I am keeping the per-item `result` name and the loop shape as they are. A short-circuit or a LINQ All would stop calling UpdateResult on the remaining items, and every item has to be updated each frame. This is a rename only, so behavior must not change: with an empty list, the flag stays true and the screen still transitions to End. No other code refers to this local.